A TextMessageManager constructed with a radio does not fully work until callers also assign ProxyRadio themselves, and private message retries can be fooled by a stale acknowledgement left over from an earlier attempt. Passing the radio to the constructor alone should be enough, and each attempt should only count its own ack.

The constructor stores the radio straight into the proxyRadio field. That skips whatever the ProxyRadio property setter does, which is probably hooking up the radio's events so that acks and status updates reach the manager. The test helper works around this by setting ProxyRadio = radio again in an object initializer. Assigning through the property in the constructor fixes it at the source, and that workaround can then go. I still need to check that the setter handles being called when no previous radio is set, since the constructor now calls it first.

The second issue is receivedAckForTmsID, an AutoResetEvent. If it was signalled and nobody consumed it, for example by a late ack from a previous attempt or message, the next wait passes at once. TmsIDLookingForAckOn does change on every attempt, but the event stays set. Resetting the event just before TrySendPrivateMessage clears that stale state before the new ID is in place.

The test should check that both the group and the private message reach tmsstSuccess, rather than stopping at the first success. The silent radio should still stop at tmsstWaitingAck.